ResetPasswordDefault lets any signed-in caller reset another account's password to the default. Only security administrators at Use level should be able to do this. Other callers must get a non-OK response, and the password must stay unchanged.

Today the action checks ModelState, looks up the target with UserManager.FindById(model.UserId), and goes on to reset it. Nothing looks at who is asking. The project already has a permission gate, Utility.VerifyUserRole, which takes a user id, a PELRIMEXRole and a PELRIMEXPermissionLevel. I'll call it with the caller's id from HttpContext.Current.User, SecurityAdmin and Use. The check goes before the user lookup, so a refused caller learns nothing about whether the target exists.

On failure I throw an Exception with a "Requires role level ..." message built from GetEnumDescription. The action seems to sit inside a try block, so the existing catch probably turns this into an error response. That still needs a look, to confirm it never comes back as OK. UpdateSecurityUser gets the same gate, and I'll also make it act on model.Id rather than on the caller's own account.

The test should pin down two things. A freshly created non-admin user's key gets a non-OK status from ResetPasswordDefault. The fixture's admin key still succeeds.